The porter station's main window has the authorised and not-authorised panels, the clock and the date, but its central content panel is empty. A porter has no way to see who just came through the gates. The central area should show the recent passages, with the newest one on top. Above that list it should show the selected person's photo with their permissions beside it, plus a text area for their authorised adults. All of this should be filled when the window opens, so the porter can check identities right away and not have to wait for the next passage.

Right now the frmMain constructor adds the date and time labels. It builds a Resizer over pnlAutorizados, pnlNaoAutorizados and pnlConteudo and starts the horas clock from the server's time. It never puts anything into pnlConteudo, so the largest part of the window is blank. The logic for loading and showing passages probably already exists in GridBase in the Porteiro Main namespace. Its constructor takes a grid, a fotografia and a label, and it has CarregaUltimosAcessos. The form just never creates the controls it needs or hands them over.

I don't want to write a second loader inside the form. Instead I'll make the three controls public fields: a MioDataGridSearch called gridAcessos, a fotografia called foto and a MioLabel called lblInfo. A private InitConteudo lays them out. The constructor then builds GridBase over them and calls CarregaUltimosAcessos(true), which fills the grid at startup. GridBase stays the one place that knows how a passage turns into a row and how choosing a row updates the photo and the label. The form only provides the surfaces. The new usings for Forms.Data, Forms.SIGE3, Porteiro.Main and Strings follow from that. A couple of other files in Main also drop a using they no longer need.

For the layout, the photo block takes 45% of the panel's client height. Its width is that height divided by 1.2 and then doubled, so the picture fills one half and the details from mostra_detalhes fill the other, on alternating white and light grey backgrounds. lblInfo fills the space to the right and is anchored left, right and top. The grid sits below with an 8-pixel margin and is anchored on all four sides, so it grows with the window. The photo has no anchor set, so it keeps the size worked out at construction. Because the sizes come from pnlConteudo.ClientSize, this has to run after the Resizer has laid out the panels. Otherwise the heights would be computed from the wrong size, and that ordering is worth checking.

The columns have to match exactly what GridBase inserts, because it probably adds rows by position and not by name. The order is an in/out icon, a group icon, the name, the date, the access point, and finally the AccessResults object. So I declare two image columns with ValuesAreIcons, three text columns and a hidden sixth column that carries the result for later lookup. The name header uses MioResources.Nome. "Data" and "Local" are plain strings for now. The grid is read-only, with no add or delete rows, no row headers and full-row selection, so a porter can't edit passages by accident.

I still need to check some edge cases in GridBase: what it does when there are no recent passages, and whether the label handles text longer than its fixed height, since AutoSize is off. I also need to confirm that CarregaUltimosAcessos(true) puts the newest entry at the top, as the summary comment promises.

A test should build frmMain and check that the grid has six columns in the order GridBase expects, with the last one hidden. It should check that all three controls are children of pnlConteudo. After loading some known passages, it should check that the first row is the most recent one and that its icon cells hold Icon values, not failing on type.